Reopening the remoting serve channel after Close fails inside Setup. The lifetime settings for remoting leases can only be set once per process, so the second Setup trips over them. Serving again after a close needs to work without a restart.

Today Setup sets LifetimeServices.LeaseTime and RenewOnCallTime to TimeSpan.Zero every time it runs, before it opens the serve channel. The first call works. Once the remoting infrastructure is in use, those static properties can no longer be changed, so a Setup that follows Close throws. That throw probably lands in the surrounding try and sets a failing res, and the channel never reopens. I'll guard the assignment: set both values only while LeaseTime is not already zero. After the first successful Setup, LeaseTime is zero, so later calls skip the block and go straight to registering the channel.

Catching and swallowing the exception instead would hide real failures. Checking LeaseTime alone is enough because both values are always written together. One case to keep in mind: if something elsewhere already set LeaseTime to zero, the block is skipped and RenewOnCallTime stays whatever it was. A test should run Setup, Close and Setup again and expect the second Setup to succeed.